A projectile fired by one player gets removed as a hit on the other player when it passes near the top-left corner of the screen, even though no bone is there. Shots near that corner should fly on without counting as hits.

The player entity builds `previousSkeletonLines` and `currentSkeletonLines` with room for 19 lines, but Player fills only the first 15 bones. The other four stay as default `Line`s, zero-length at the origin. The projectile check in the `Entities.ForEach` walk tests every line, so a shot near (0,0) touches one of those stray lines and is treated as a hit. I could skip zero-length lines inside the collision test, but allocating exactly 15 lines, one per bone that is filled, removes the stray lines entirely. The collision code needs no special case that way. I should still check that nothing indexes past 15.

The ForEach comment is also stale. It says a removal during the walk throws. EntityList probably defers removals and adds now, so I'll reword that comment to match. A test should fire an enemy projectile at (10,10), run a body frame, and assert that the projectile is still in Entities while the real hits are still removed.